The scenario file library in Zalrevel.ScenarioFileLib only builds for Silverlight 5. Its generated binding classes depend on the Silverlight edition of the Liquid Technologies XML runtime, and they also import the browser-only System.Windows.Browser namespace. We now need to load and save scenario XML from a regular .NET Framework 4.0 application, outside the browser. The library should compile and run against the .NET 4.0 runtime. The public shape of the classes, such as SizeX, SizeY, TopLeftX and TopLeftY as int properties, must stay the same, and so must how they read and write XML.

This class belongs to the generated XML binding layer. At the top it imports System.Windows.Browser and LiquidTechnologies.Runtime.Silverlight50. Each of its int attributes, SizeX, SizeY, TopLeftX and TopLeftY, carries an AttributeInfoPrimitiveAttribute. That attribute refers by full name to LiquidTechnologies.Runtime.Silverlight50.Conversions.ConversionType.Int32 and sets collapse whitespace, along with a row of "-1" and empty-string facet arguments. Both namespaces exist only when building for Silverlight, so the file will not compile in a .NET 4.0 project. That blocks anyone who wants to use scenario files on the desktop or on a server.

Two things cause this. One is the runtime namespace, and it shows up twice: once in the using directive and again in every fully qualified ConversionType reference inside the attributes. The other is the System.Windows.Browser import. As far as I can tell nothing in these classes actually needs it. It is probably an artifact of the Silverlight code generation, so I can drop it rather than replace it. I should still search the rest of the library for any use of HtmlPage or ScriptObject before I assume that.

I could wrap both runtimes in conditional compilation, or add an alias so the namespace stays abstract. That would keep one source tree for both targets. But the generated files already spell out the runtime namespace in full inside attribute arguments, and they do it in many places. An alias would still mean touching every one of those sites, and #if blocks around attributes would make the generated code harder to read. The simpler route is to target Net40 outright. I will swap the using directive and rewrite each fully qualified reference to LiquidTechnologies.Runtime.Net40. All the other attribute arguments stay exactly as they are, so name, namespace, whitespace rule and facets are unchanged.

The same edit has to go through every sibling class. Those include the ones with heartCount, lungsCount and the other organ counts, the event class whose constructor calls Conversions.ui4FromString for defaults such as Delay_Seconds, and CtgPhase. CtgPhase uses XmlObjectInfoAttribute, XmlObjectBase element types and WhitespaceUtils, all fully qualified. Zalrevel.ScenarioFile.XmlCommonBase and the other common files need the same treatment. The project file has to target .NET 4.0 and reference the Net40 runtime assembly instead of the Silverlight one. I also need to confirm that the Net40 runtime offers the same types and constructor overloads. That includes the overload that takes an extra "IsValid…" property name, and ui4FromString with a WhitespaceRule argument. Otherwise the attribute lists will not bind.

A test should load a representative scenario document through the Net40 build and save it again. It should check that SizeX, SizeY, TopLeftX and TopLeftY come back as the same ints. It should also check that optional unsigned fields left out of the document still default to 0 through ui4FromString, and that the IsValid flags behave as before. Comparing the saved output with the input, or with what the Silverlight build produced, would confirm that serialization has not drifted.